Several screens and systems refer to enum types and members that the shared definitions do not provide, so the project does not build. The resource-type enum lacks several currencies. Award, goods, artifact, hero-equip and camp types have no definition. A feedback category for capture, a fourth constellation warrior, and a loading source for rooms are also missing. The definitions need to match the ids the server and configs send, so that rewards, icons and loading screens resolve correctly.

Today the resource enum inside Def stops at the named currencies plus ScoreCoin, BuyCoin and CrystalFlyTicket (3500–3502). Callers elsewhere probably need ids such as 9, 14 and 17–19 for refinement, plunder and the other currencies. Because those ids come from server data, I assign them explicit numbers instead of relying on implicit ordering. The same applies to the new award type: prop = 1, money = 3, rmb = 4, ScoreCoin = 3500, BuyCoin = 3501. Its numbers line up with the resource enum so that one id means the same thing in both places. The smaller enums for goods, property-award keys, artifact position and type, hero equip mode and camp also get explicit values, because gaps like Compose = 4 show the numbers are meaningful. Odd spellings such as OneKyeEquip and DeamondSandCoin are kept as they are, since callers presumably refer to them by those names.

In the other enums I only append members: Capture and BufferCapture in the feedback list, constellation_4 = 4 for the warriors, and Room in LoadingSrc. Appending keeps existing implicit values stable. One thing still needs a look: UltimateReward uses an unqualified AwardType with role_money and hero, which the Def version does not define, so it must resolve to another AwardType. A build check should confirm that, and tests should pin the numeric values against the server ids.